Reading the LUT data picks up one address past the end of the LUT, so it returns one byte more than the LUT length. It should return exactly the LUT's bytes, or callers get an unrelated trailing byte. Today the read can also fail when only the LUT itself is loaded.

Right now `GetLUTData` loops from `Addressing.OTP_LUT_START` with a `<=` bound against `OTP_LUT_START + OTP_LUT_LENGTH`. That reads `OTP_LUT_LENGTH + 1` addresses. The success check then compares the byte count to `HIDCommunication.ADDR_OTP_LUT_LENGTH + 1`. The two off-by-ones agree with each other, which is why the check passes when the extra entry is present. They still pull in the entry just past the LUT, at 934 by the comment's numbers. I could keep the loop and trim the last byte, but that still needs an entry at that extra address to pass the check. So I'll make the bound exclusive and compare against plain `ADDR_OTP_LUT_LENGTH`. The comment also needs to say the read covers 550..933.

The check uses a different constant from the loop. I need to confirm `Addressing.OTP_LUT_LENGTH` and `ADDR_OTP_LUT_LENGTH` are equal, or the check will never match. Any callers that rely on the old array length, such as indexing the last element, also need a look. A test should fill entries for exactly the LUT range, plus one stray entry just past it. It should assert the returned array has `ADDR_OTP_LUT_LENGTH` bytes and leaves out the stray one. It should also check that a missing entry inside the range takes the failure path.